In the flexion screen, when "Viga aislada" (isolated beam) is selected, the Calcular B button is hidden. Saving with Guardar makes it reappear, offering a calculation that does not apply to that beam type. After a save, the button should keep the visibility it had before.

The save routine in frmPrincipal temporarily hides several controls, probably so they stay out of what gets captured. It records the prior visibility of btnDiagramaInteraccion_F, pnlFlexionCircularMensaje and the armaduras label in local booleans and restores them afterwards. btnCalcular_B is the exception: the routine hides it and then forces it back to True. Any state where the button should be hidden, such as an isolated T beam, is lost after a save. I could recompute the button's visibility from the radio buttons after saving, but that would duplicate rules kept elsewhere. Saving and restoring the prior value matches how the neighbouring controls are already handled.

The test opens the dimensioning tab and picks the T-beam menu through picMenu_F2. It checks radVigaAislada, asserts that btnCalcular_B is hidden, answers the name prompt with "Viga V1", saves, and asserts the button is still hidden. gsPathArchivos points to a fresh temp directory so the save doesn't touch real files.